The straight bevel differential types still carry opaque names: FFU for the gear set, NFU for the gear, AFU for the mesh design, and VFU for the meshed gear. This makes the rating code hard to read and maintain. Give them descriptive names that say what each one is, and update every reference to them without changing behaviour.

This file picks a base rating namespace for each gear, mesh and gear set type. It tests `gear == typeof(NFU)`, `mesh == typeof(AFU)` and `gearSet == typeof(FFU)`, and maps each match to the matching Conical rating class: ConicalGearRating, ConicalGearMeshRating or ConicalGearSetRating. The types are being renamed to StraightBevelDiffGear, StraightBevelDiffGearMeshDesign and StraightBevelDiffGearSet. Once they are, these typeof checks no longer compile until I point them at the new names.

Mapping by type name would need string literals. Keeping typeof lets the compiler catch every stale reference, so I'm swapping the type names in place and leaving the namespace strings alone. The other references need the same treatment: the rating class GAG with its constructors and casts, the meshed gear class, and the gear set's own constructors and lists. RHKT is also becoming NumberOfPlanetGears. A test should confirm that each renamed type still resolves to the same Conical rating base namespace as before.